Approving the same action of an AI proposal twice runs it again. With two actions on a proposal, approving the first one twice can probably also close the proposal as executed while the second action never ran. A second approval of an action that already ran should be refused with "Maßnahme ist bereits ausgeführt.", and the proposal should stay pending until its other actions are handled. Separately, calling StartAuto more than once stacks event handlers, and disposing the service leaves its handler attached to the event log. Each should hold at most one handler, and disposal should release it.

Today StartAuto attaches an anonymous lambda to `_events.Raised` on every call, and its own comment says so. Nothing keeps a reference to that lambda, so it can never be removed. Repeated calls therefore make each event schedule analysis several times. Dispose only releases the debounce timer, so a disposed service still reacts to the log. I will store the handler in `_onEvent` and remove the old one before attaching the new one. Removing a null delegate is harmless, so the first call needs no special case. Dispose also removes `_onEvent`. This is simpler than a started flag, and a later call still replaces the handler.

In Approve, the guards check only the proposal status and the index range. A proposal with several decisions stays Pending after one success. Nothing stops the same index from running again, and the success is probably counted toward closing the proposal. I will keep a set of (Proposal, index) pairs, `_done`. Approve refuses early, under `_lock`, if the pair is already in the set. The pair is added in the success block, next to where results are recorded. A failed action is probably not recorded and so can still be retried, which seems right. The pair is added before the Notify check, so a shown hint also counts as done. The key uses the proposal object itself, not only its id.

The test should build a finding with two actions, scan_file and quarantine_file. It approves index 0, then approves index 0 again and expects the new message. It checks that the proposal is still Pending, then approves index 1 and expects Executed. That covers both the refusal and the fact that the repeat did not count.